The JavaScript curriculum lessons, including the optional chaining lesson (31400), no longer line up with the current shape of the lesson metadata and attempt records. They still pass lesson id, name, instructions, hints, starter code, test harness and starter files by parameter names that the records no longer use, so they stop the build. Every lesson in these tiers should build again against the current records, with no change to content: same ids, titles, descriptions, instructions, hints, starter code and test harness. Learners should see the same lessons as before.

Right now the optional chaining lesson builds its `LessonMetadata` with `LessonId:` and `Name:`. It builds its `BuiltAttempt` with lower-case named arguments `instructions`, `hints`, `starter`, `harness` and `starterFiles`, then two trailing positional `null`s. It also imports `SyleZa.Business.Domain.Lessons.Curriculum.Base`. The records' parameters are probably now PascalCase and use different names. Metadata now takes `Id` and `Title`. The attempt now takes `Instructions`, `Hints`, `CodeTemplate`, `TestCode` and `Seed`. So each of these named arguments points at a parameter that no longer exists.

The smallest fix is to rename the named arguments at each call site and leave every value alone. I could switch to purely positional arguments and drop the names. But that hides which string is the starter code and which is the harness, and those two are easy to swap without anyone noticing. So I'll keep the named form. The import of the `Base` namespace also goes. I need to confirm that `LessonStrategyBase`, `LessonMetadata` and `BuiltAttempt` still resolve without it, either through a global using or because the types now live in another namespace. If they don't, dropping the import breaks the build in a new way.

One subtle point: the two trailing `null`s are positional and come after named arguments. C# only allows that when every named argument sits in its own position. So `Seed` has to stay in the slot that `starterFiles` had, and the record's parameter order must not have moved. If the order did move, the nulls would bind to the wrong parameters or fail to compile. The same renaming applies to the Set, Singleton and Observer lessons and, probably, to every other lesson built on these records.

To verify, the solution should compile with no unresolved parameter names. A test should load lesson 31400 and check that its id is 31400 and its title is "Optional chaining (?.)". It should also check that the attempt's starter code is the `cityOf` skeleton and that the test code still contains `runTests`. That proves the starter code and harness were not swapped during the rename.